Each UI model instance parks its scene at an offset so scenes don't overlap. That offset comes from the live instance count, so after an instance is destroyed, a new one can land on top of a survivor. Destroyed instances also appear to leave their render texture behind. The "is action playing" query reports true when there is no model, which can leave callers that wait for an action to end stuck forever. All three should be fixed.

Today Awake increments instanceCount and places root at rootOffset times that count, and OnDestroy decrements it. With three live instances at positions 1, 2 and 3, destroying the second drops the count to 2. The next Awake then gets 3, the same spot as the survivor, and the two scenes render into each other. The doc comment even admits this. A counter can't express "free position", so I'll track the occupied positions in a static set. Awake picks the smallest number starting from 1 that no live instance holds, stores it per instance, and OnDestroy removes it. Starting at 1 keeps the first instance off the origin, as before. I'll keep instanceCount, since other code may still read it, and rewrite the comment to describe the new rule. The set needs System.Collections.Generic, so I should check that the using is present.

OnDestroy destroys root but never touches renderTexture. That is probably allocated in Awake when uiTexture is set, given the depth-buffer comment, so each destroyed instance leaks one. I'll destroy it when it isn't null and then clear the field.

The action query returns true when no model matches, and its comment claims this stops callers waiting forever. It does the opposite: a caller polling until the action stops would never finish. Returning false matches the stated intent, and I'll fix the comment wording with it.

Tests should cover three things. Create three instances, destroy the middle one, create another, and check it reuses slot 2 and not a live position. Check the render texture is released on destroy. Check the query returns false when there is no model.